Code across the project calls `GetSafe(key, null)` on dictionaries and then immediately uses the result with `Add`, `Push`, `Count` and similar. The callers expect a missing key to give back a fresh, stored, empty collection. Passing `null` as the fallback does not reliably give them that, so first use of a key can fail. Missing keys should get a usable collection everywhere.

Most call sites here have the same shape: `buckets`, `drapes`, `_visPool`, `intersections`, `_instanceDictionary`, `wormholes` and others call `GetSafe` with `null` as the second argument. They then use the result straight away, with no null check. Several of the comments next to these calls say the caller assumes a new list, stack, tree or inner dictionary is created for an unseen key. The note in `SetRegionRenderVisibility` says the call throws before the first `Regenerate` of a region. That suggests that today a `null` fallback can come back as the value, and the chained `Add` or `Count` then fails. I would rather not have each caller build its own fallback object. I want one form of `GetSafe` with no default argument that builds the value, stores it under the key and returns it. That probably needs a `new()` constraint on the value type.

What it returns also matters for `ReservationAmount` in the explicit `Utils.GetSafe<int, ReservationAmount>` calls. That form needs checking, as does the `WormholeType` dictionary built with a custom comparer. Since the behaviour is project-wide, every caller in the project should switch to the one-argument form. The comment in `SetRegionRenderVisibility` should be re-checked once it changes.

A test should pin down four things:
- a missing key yields a non-null empty collection;
- that collection is stored, so a second call returns the same instance;
- an existing key returns its existing value unchanged;
- chained nested lookups such as `GetSafe(owner).GetSafe(prefab)` work on an empty outer dictionary.